Clicking DownloadSP while the network is off should keep the previously saved script update, not wipe or corrupt it. A game started after finishing a run should also load that saved update instead of the shipped scripts. Today the existing test covers neither case.

The existing test clicks Sign, downloads the SP update, then clicks Sign again and checks that "sound click" appears only after the download. It then starts a fresh run on the same data and checks that "Load From Update" is used. Two paths are untested. The first is a download attempt made while offline, which probably either fails outright or overwrites the saved update with nothing. The second is a new game started after Finish, which probably rebuilds scripts from the shipped copy instead of the patched one.

I'm extending the same scenario rather than writing a separate test, so the saved update carries through the whole sequence. After the successful download I turn the network off, click DownloadSP, turn the network back on, walk the doors to Scenes, click Finish, return to the room and click Sign. A third screen must still contain "sound click". The code paths behind the offline download and the restart after Finish still need checking to make this hold.